The jump scripts use unclear names that make the code hard to read and maintain. In AnimatorJump, the AudioSource field is called audioE and the collision parameter is colll. In Jumpp, the fall-guard integer is called ab. These should get clear, consistent names, with fallState used for the fall guard in both scripts. Behaviour must stay exactly the same.

AnimatorJump caches its AudioSource in Start as audioE. It plays the jump clip through it when a jump is triggered, and the falling clip once the object drops below y = -1 while fallState is 1. OnCollisionEnter takes a parameter named colll and sets OnGround when the other object is tagged Ground. None of this is wrong, but audioE and the triple-l colll read like typos, and they make the script harder to scan. Jumpp has the same fall guard under the opaque name ab, while AnimatorJump already calls it fallState. Renaming ab to fallState makes the two scripts line up.

I am renaming audioE to audioSource and colll to coll. audioE is private and set only in Start, so nothing outside the class refers to it. The parameter name only matters inside OnCollisionEnter, and Unity finds that message by method name, not parameter name. Neither rename affects serialized data or the Inspector. In Jumpp, ab is also a private field, so renaming it to fallState is local to that script. Every use has to change together: the assignments, the check in Update, the two PlayOneShot calls, and the CompareTag call. Otherwise the scripts will not compile. There is no new logic to test. A quick play check that the jump sound plays, the fall sound plays once, and EndGame still fires is enough.